When a client picks MAC 18 together with an ordinary cipher, the server's client-to-server direction switches to cipher 18, while the server-to-client direction uses 35. The two directions disagree, so chacha20-poly1305 sessions cannot be set up correctly. Both directions should use the same paired cipher.

In the client-to-server MAC negotiation, picking MAC 16, 17 or 18 with an ordinary cipher overrides the cipher with a paired id. For 16 it sets 31. For 18 it writes 18 into both FSSH2Params.EncryptionAlgorithmCS and FEncryptionAlgorithmCS. The comment admits that the server-to-client branch further down uses 35 for the same MAC. So the two directions end up with different ciphers for what should be one chacha20-poly1305 pairing. The input side would then probably not set up the AEAD decryption it needs.

I am aligning client-to-server with the other direction by setting 35. I am not changing the server-to-client branch to 18, because 35 is the id the comment says that branch already uses. I will also shorten the comment so it no longer describes the mismatch.

On the receive path, a tag mismatch can surface as an exception from DecryptAEAD. That path has to treat the exception as a failed check (OutSize = -1) rather than let it escape.

A test should negotiate MAC 18 with an ordinary cipher and check that both directions report 35. It should also check that a packet with a corrupted tag is rejected cleanly.